The assessment printouts never print. The main assessment, accounting note, note, cash flow and group (Koncern) printouts are declared abstract, and their class objects return null instead of a printout when asked to make one. Anyone who prints one of these assessment forms gets nothing, because callers treat a null printout as "no report for this form" and skip it. I want each of these five printouts to actually produce a report for its form, built from the report name, storage, form item and form address it is given. The same problem affects other printout families and should be fixed there too.

Right now each of the five printout classes in this unit, TPrintAssessM, TPrintAccountingNote, TPrintNote, TPrintCashFlow and TPrintKoncern, is declared as an abstract partial class deriving from TPrintBaseAssessment. Each has a nested class object (sc, sf, sh, sj, sl) whose singleton is set up in a static initializer and which overrides __n44d8890f883820620ec58307, the factory that takes ReportName, AppStorageUnit, MvFormItemMd and FormAddress. Every one of those overrides returns null, and the doc comments say so outright: the class is abstract, so no instance is built, and the first adds that callers must handle a null printout.

That is the whole cause. The factory is the route by which a form's printout gets created, and a null result is read downstream as "no report", so these forms silently produce nothing. The abstract modifier is what forces the null: an abstract class cannot be constructed, so the factory has nothing it can legally return. Nothing in these classes looks like it is meant to be subclassed further; each class object stands for exactly one concrete printout.

The fix I want is to drop abstract from the five class declarations and have each factory return a new instance of its own class, passing the four arguments straight through to the constructor. I also replace the stale comments with a short one saying the method makes the printout of a form. I considered keeping the classes abstract and adding concrete subclasses, but that would add a parallel set of types for no gain, and the class objects would then have to point at the subclasses instead of the classes whose type handles they already register. Teaching callers to cope with null differently does not help either; the caller's behaviour on null is already correct, the printout is simply missing.

Two things need checking before this compiles and runs. First, each class must have a constructor taking exactly (string, TBaseAppStorageUnit, TMvFormItemMd, string); I believe it does, but I will confirm in the other partial parts. Second, once the classes are no longer abstract, any abstract member inherited from TPrintBaseAssessment that they do not override becomes a compile error, so I need to look at the base class and make sure each of the five supplies whatever body-printing members it requires. If one is missing, that is real work rather than a one-line change.

The same pattern exists elsewhere: the closing audit checklist printouts (TPrintAdministrationCACheckList, TPrintBookkeepingCACheckList, TPrintMoneyCACheckList and more) are abstract with null-returning factories, and they get the identical treatment. The report lookup that maps form model classes to printout class references is also being reworked alongside, and the planning printouts get a class reference that constructs TPrintEvalOfMaterialityAndRiskPlanning, so I should make sure the lookup actually reaches these assessment printouts rather than assuming it does.

A test should pin down that each of the five class objects' factories returns a non-null object of exactly its own type, and that the report name, storage, form item and form address passed in are the ones the new printout holds. Beyond that, printing a form whose model maps to one of these printouts should yield a report instead of being skipped, which guards against anyone reintroducing the abstract modifier and the null return.